The agent-policy reload test also tries to prove that a changed file filter triggers no reload, by waiting 500 ms for an event that should never come. That check adds a fixed delay, depends on timing, and builds an odd file-filter item. The test should cover only the agent-policy reload path.

The test builds two items: `policy`, an agent-policy item with a set of allowed signature algorithm ids, and `other`, a `ClientItemTypes.FileFilter` item that still carries a `WindowsAgentConfigurationContract`. After checking that `verifier.Reloaded` is set and that `AgentConfiguration` returns the allowed ids, it resets the event, raises `other`, and asserts that `Reloaded.Wait(500)` returns false. That negative check costs 500 ms on every passing run and proves only that nothing happened within that window. It also pairs a file-filter type with an agent configuration contract, which is a strange input to base a claim on.

I am removing the `other` item and the reset/raise/wait block. Everything else stays the same, including the positive assertions and the `finally` cleanup. Making the wait shorter would still leave a timing-based negative test. If filtering by item type needs coverage, it probably belongs in a direct test of the code that decides what counts as a policy, not in this event-driven test. That needs a look before deciding.